When a linkbase contains a roleRef or arcroleRef whose href has no '#', for example the "NULL" placeholder or a plain document reference, reading it fails. For role references, a catch around the read keeps loading going but drops every role reference in that linkbase. An href without a fragment should be accepted: its whole value should be treated as the document part, so that the other references in the same linkbase are kept.

Right now both href splits, in readRoleRefData and in the arcrole reference reader, take item.getHref().Substring(0, IndexOf('#')). When there is no '#', IndexOf returns -1, and Substring with a negative length throws. In the role path, the try/catch around setArrRoleref in the linkbase load catches that exception, so the remaining reads still run, but the linkbase ends up with no role references at all because of one bad href. The arcrole path does the same split. What happens there after the throw still needs a look, but it probably aborts in a similar way.

I'll guard both splits the same way: if IndexOf('#') >= 0, cut at the hash; otherwise use the whole href as the file name. Trying to patch this in the catch would still lose all the role references for that linkbase, so the fix belongs at the split itself. After the guard, the existing '/' handling strips any directory part, so "../base/role.xsd" becomes "role.xsd", and "NULL" passes through unchanged. I'll keep the outer catch for other failures and reword its comment and the inline comments, which currently say these hrefs throw. Tests should cover "../base/role.xsd#r1" giving "role.xsd", "b.xsd#ar1" giving "b.xsd", and "NULL" or a hash-less path giving the whole value. They should also check that a linkbase with a mix of such hrefs keeps all of its role references.